The event wiring for the WinHttp request wrapper is hard to read and maintain. The outgoing events interface is identified by a raw byte array instead of by its type. Each add method calls its new sink `key`, though it is never used as a key. The code also carries a namespace alias and many casts that add nothing. Please tidy the connection-point setup and the add/remove handler methods so they read plainly and the interface identity comes from one place. Subscribing, event delivery and releasing the connection point must behave exactly as they do now.

Today `Init` builds a `System.Guid` from a sixteen-byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It stores the result in `m_ConnectionPoint`, cast to `CT.IConnectionPoint`, and then creates a fresh `m_aEventSinkHelpers` list. Each of the four add methods follows one pattern. It calls `Init` if there is no connection point, creates an `IWinHttpRequestEvents_SinkHelper` held in a local named `key`, calls `Advise`, saves the cookie, sets one delegate and adds the helper to the list. The remove methods unadvise. When `count <= 1`, they release the connection point with `Marshal.ReleaseComObject` and null out both fields, each with an explicit cast.

Nothing here is functionally wrong. The cost is readability and a duplicated fact. The byte array is a second copy of the events interface's identity, next to whatever `Guid` attribute `IWinHttpRequestEvents` already carries. If the two ever disagree, `FindConnectionPoint` looks up the wrong interface and fails, and the comment already notes that a throw leaves the list uncreated. Taking the GUID from `typeof(IWinHttpRequestEvents).GUID` leaves a single source. Before I rely on that, I need to check that the interface is declared with an explicit `Guid` attribute and that it is the same value the byte literal builds. I won't assume that. If the attribute is missing, the runtime would generate a GUID and the lookup would break.

The `CT` alias is redundant because `System.Runtime.InteropServices.ComTypes` is already imported. So I drop it and write `IConnectionPoint` directly. Nothing else in `System.Runtime.InteropServices` is named `IConnectionPoint`, so the name probably resolves without ambiguity. I still need to check that the `m_ConnectionPoint` field declaration and any other use in the file does not spell the type with `CT.`, or it won't compile once the alias goes. The cast on the `FindConnectionPoint` result goes too, because the out parameter is already of that type. The `null` initialiser on `pCP` is also pointless for an out argument.

In the add methods I rename `key` to `eventSinkHelper`, which is the name the remove methods already use for the same kind of object. I also fold the declaration and construction into one statement. I keep the order of the steps as it is: Advise, then cookie, then delegate, then list add. The comments depend on that order. A notification arriving before the delegate is set is ignored, and a throwing `Advise` leaves the list untouched.

The casts in the release branches (`(object)`, `(CT.IConnectionPoint) null`, `(System.Collections.ArrayList) null`) and the `(object)` in `GC.SuppressFinalize` are all implicit conversions. Removing them changes no overload resolution, because `ReleaseComObject` and `SuppressFinalize` each take a plain `object`. I leave the rest of `Dispose` and the structure of the remove loops alone. This work is a tidy-up only and should not change behaviour.

A test should show that adding a handler for each of the four events still finds the connection point, advises a sink and delivers the matching notification. It should also show that removing the last handler releases the connection point so a later add calls `Init` again. I'd also like an assertion that `typeof(IWinHttpRequestEvents).GUID` equals the GUID the code previously built from the byte array, which pins down the one real risk in this cleanup.